The SMBus block-write and block process-call wrappers pass the caller's requested byte count straight to the driver, even when it is larger than the data array actually supplied. The driver is then told to read past the end of the unmanaged copy, which holds only as many bytes as the array. The count the driver receives should never exceed the length of the array, so an oversized count cannot make the driver read memory that does not belong to the buffer.

In SMBusWriteBlock, and in the process-call block routine that calls SMBus_ProcessCallBlock, the unmanaged buffer is allocated with Marshal.AllocHGlobal sized to the managed array (writeDataArray.Length or byteData.Length). But the count handed to the native function is the caller's NumberOfBytes or NumberOfWriteBytes, unchecked. If a caller passes a count larger than the array, the driver reads beyond the allocation. Nothing ties the two values together. I could reject the call, or size the allocation to the requested count. Padding means sending uninitialized bytes the caller never asked for. Rejecting changes the return contract, and I'd have to pick an error code. Clamping with Math.Min(count, array length) at the call site keeps the existing signatures and behaviour for every correct caller, and only trims oversized requests.

Edge cases: a count smaller than the array still passes through unchanged, so partial writes keep working. A negative count is not changed by Math.Min, so that path stays as it was. An empty array would yield a count of zero. The doc comments, one in the summary and one inline, describe the count as what the driver receives, so I'll update both to say it is capped. Since SMBusWriteBlock is reached from the wrapper just above it, callers going through that path get the clamp too. A test should pass an array shorter than the requested count and check that the driver receives the array length. It should also check that a count at or below the length is forwarded unchanged.